In ToLoadPayRecords, the out variable that receives the formula results a payroll record could not resolve is called `tmp`. That name hides what the array holds, so anyone reading the code that fills `lostsColumn` and `lostLength` has to guess. It should be renamed to say what it means. Behaviour must stay exactly the same.

ToLoadPayRecords declares a FormulaResult array named `tmp` and passes it as the out argument of `item.ToDataRow` for each record in `prList`. When that array is non-empty, the method stores it in `lostsColumn` under `item.Id`. It also raises `lostLength` to the largest array length seen. So the array is really the lost formulas for a record, and `tmp` hides that, especially next to the nearby `lostsColumn` and `lostLength`.

I'll rename it to `lostFormulas` and use that name in the declaration, the out argument, the length checks, the dictionary add and the `lostLength` update. Nothing changes in logic, conditions or types. The rename only touches this method's local variable, so no other file is affected. I won't rename `lostsColumn` or `lostLength`, to keep this small. A quick check that the grid loads and the maximum lost length is computed the same way is enough.